The god-spawn cooldown in DMSystem is stored in two fields whose names, le and lf, say nothing about what they hold: the floor where a god last appeared, and the minimum number of floors required between two gods. Comments in the element factory also still refer to short names like kx, ky, qg, pm and ld that no longer match anything in the code. Please give the cooldown fields descriptive names and make the comments name the fields that the code actually uses. God spawning and key, hint, furnace and businessman generation must behave exactly as they do now.

In GenerateGod, after the appearPercent roll, a god may spawn when DMSystem.le is 0, when DMSystem.le + DMSystem.lf is less than or equal to GameData.GetCurrentTask(), or when isTest is set. Once a non-null GodAttribute is picked, le is set to the current task, and this happens before the free-cell check. In DMSystem, le starts at 0 and lf at 2. Apart from the comment in GenerateGod, the only explanation of what they mean is a Chinese comment above them: the floor where a god last appeared, and the minimum gap between two god appearances. Anyone reading GenerateGod sees le and lf and has to rely on that comment or open DMSystem to learn what they are.

The comments in this file have a related problem. The furnace comment talks about DMSystem.kx and the businessman comment about DMSystem.ky, but the statements below them assign DMSystem.furnaceMaskGrid and DMSystem.businessmanMaskGrid. The hint comment names GameData.qg while the code adds GameData.entryMatrixPos. The key comments mention GameData.pm and DMSystem.ld while the loop uses GameData.monsterList and DMSystem.deRandomKey. These names point at nothing in the code, so the comments are harder to follow than having no comments at all.

I plan to rename le to lastGodFloor and lf to minGodFloorGap in DMSystem. These names repeat what the Chinese comment says, so that comment stays accurate. I would rather rename than add property aliases or more comments at the use sites, because aliases would leave two names for the same state. In this file, the GenerateGod condition and the assignment will use the new names, and the explanatory comment and its worked example will use them too: with lastGodFloor 3 and minGodFloorGap 2, a god is allowed from level 5. For the other comments, I will replace each stale short name with the identifier that the statement beneath it already uses, and leave the meaning of each comment unchanged. Hero, TrapBase and DataFactory have the same kind of stale names, such as awb, hh and aya, and I will clean those up together. I will also check whether Hero.awb should remain a public entry point alongside GetInstance.

The rename must keep every existing behaviour. The "== 0" check for "no god yet", the "<=" comparison against GetCurrentTask(), the isTest bypass, and the point where the cooldown is recorded before placement all stay as they are. The starting values 0 and 2 carry over unchanged to the renamed fields.

Every other reference to DMSystem.le and DMSystem.lf must follow the rename. These are probably in code that resets or restores DMSystem between runs, and the compiler will find them. It will not find anything that touches these fields by name as strings, such as reflection, save-data keys or XML serialization of DMSystem state. I still need to check for that, because a renamed field could quietly stop loading a value that was saved earlier.

A test should fix the spawn rules for the renamed fields. A god is allowed when lastGodFloor is 0. With lastGodFloor 3 and minGodFloorGap 2, a god is refused at level 4 and allowed at level 5. isTest overrides the check. After a god is picked, lastGodFloor is set to the current task even if no free cell is found. It would also help to confirm that a save made before the rename still restores the god cooldown, if DMSystem state is persisted at all.